On the 個別入力 screen, each 源泉徴収票 tab has a 「転記」 button, but clicking it does nothing. Users expect it to copy the shown employee's 社員No. from 社員情報 into the slip's 受給者番号, so they do not have to retype it. The copied number should be stored with the employee's slip data and show on the tab's row list right away.

Today CopyJukyuNo, which the 「転記」 buttons on the 源泉徴収票 tabs call, has an empty body, so the click changes nothing. I want it to take the current employee's row from the screen's own table by Index, the way SelectDataReDraw finds rows. Then it writes that row's C11 (社員No.), as text, into C1063 of every KOBETU6 row whose VIEWIDX equals the employee's C1, and calls ReDraw so the RowList shows the new value. Matching on VIEWIDX = C1 with Select instead of assuming one row means every matching slip row gets the value. A decimal 社員No. becomes its string form, so 1234m should come out as "1234".

The test for this goes in the existing fixture. It opens 社員情報 and sets C11 to 1234m on the first KSYAIN1 row with InvokeEvent off, so nothing else reacts to the edit. Then it opens 個別入力, picks the one tab whose key starts with 源泉徴収票, and clicks its 「転記」. It checks that both the KOBETU6 data and the meisai cell KOBETU_D_6_C1063 read "1234", which covers storage and redraw together.